When connecting to a device over TCP fails, for example because the host refuses or is unreachable, the socket that was created for the attempt stays open and is never cleaned up. Repeated failed connects leak sockets. A failed connect should release everything it opened and still report the original error.

Right now the connect method creates a new Socket and awaits the Begin/EndConnect pair through Task.Factory.FromAsync. Only when that succeeds does it wrap the socket in a NetworkStream with ownsSocket set to true, so that disposing the stream closes the socket. If the await throws, nothing owns the socket. It is never assigned to this.stream, so no later Dispose can reach it, and it stays open until finalization. I'll wrap just the connect await in a try/catch. The catch disposes the socket and rethrows with a bare throw, which keeps the original exception and stack.

I want the catch to be unconditional rather than filtering on SocketException, so that every failure from the connect gets cleanup. I won't use a finally, because a connected socket must survive and be handed to the stream. The earlier cancellation check throws before the socket exists, so it needs nothing. A test should point the connect at an endpoint that refuses the connection. It should check that the original exception propagates and that the socket is disposed.